Creating a named sheet at a chosen position always reports failure, even when it works, and it carries on after a failed creation. Copying a sheet to a higher position always puts the copy at the end instead of at the requested index. Callers need an accurate success result and copies placed where they asked.

The create-at-location method calls NewSheet(sheetName) and ignores what it returns. It then looks the sheet up by name in wb.Worksheets, calls MoveSheet and returns false no matter what happened. If the rename inside NewSheet fails, the lookup by name probably throws or finds the wrong sheet. So I check NewSheet's result and return false early when it fails. After that, the method returns what MoveSheet returns, so a caller learns whether the whole operation worked. I should still check that NewSheet and MoveSheet both really return a bool that means success.

In the copy method, the newNum > sheetNum branch already handles newNum >= wb.Worksheets.Count on its own and returns true. The fallthrough then copies after the last sheet, which ignores newNum altogether. For the middle range, copying before wb.Worksheets[newNum] puts the copy at the requested index, which matches how the newNum <= sheetNum branch already works. The comment needs updating to say this. Tests should cover: a failed creation returning false, a successful create-and-move returning true, and copying to an index between sheetNum and the last sheet landing at newNum.